In the circular pad's diagonal section view, the column rectangle is drawn wrong when b1 changes. It is placed at the control's Offset and sized from the new width and Data.sx. That ignores the pad radius, the column eccentricities and l1, so the column ends up detached from the pad. Changing ex1 also does not update the drawing the way the other offsets do. The column should be positioned consistently with the pad geometry.

Right now Onb1Changed builds ColumnRect from Offset and Offset plus the new width and Data.sx. The geometry path does something different: OnGeometryRectChanged computes the column through CalculateColumnRect from data.R, data.ex1, data.ey, data.l1 and data.b1. So a b1 edit puts the column in a different place than a pad change would. b1 should go through the same calculation, with newValue in the b1 slot. The section cut is diagonal, so the column's drawn width is probably sqrt(l1² + b1²), and that belongs inside CalculateColumnRect, not in a rectangle built inline. I use the data fields for the other inputs rather than Offset or sx so that every path agrees.

The ex1 change callback calls AddDimensions, which only touches dimensions. I route it to Onex1Changed instead. That handler should probably react like OneyChanged does, hiding or showing the eccentricity dimension and recomputing the column, though it still needs a look to confirm. Coercion switches from Coercions.CoerceDouble to CoerceZeroableDimension, because offsets may legitimately be zero. The coerce method still unboxes as double, so the property must only hold doubles. The EC7.Model using is probably no longer needed once Data.sx is gone. Tests should check three things: changing b1 gives the same ColumnRect as CalculateColumnRect, a zero ex1 survives coercion, and changing ex1 updates the column.